When the card printing form opens and switches into the vertical layout, the photo's base position no longer matches the X and Y saved in the database. The saved photo position should remain the baseline after loading, whatever the layout, so cards print where the user placed the photo.

Right now the load code copies rs.Fields("X") and rs.Fields("Y") into ZdjecieX and ZdjecieY and into X0 and Y0 inside the success branch. Only after that does it pick the orientation. Setting Karta_pionowa.Checked and calling Drukowanie_pionowe() probably runs layout code that recalculates or resets X0 and Y0, perhaps through a CheckedChanged handler. That throws away the saved baseline before the user ever sees the form. Guarding X0 and Y0 inside each handler would spread the fix thin. I'd rather assign them once, from the recordset, after the orientation block finishes, so the stored values come last.

The catch is that the assignment now sits outside the If. If loading fails and the "Bład pobierania danych 0" branch runs, the code still reads rs here. I need to check what the error handling does when rs has no current row. A test should load a card saved in vertical layout and check that X0 and Y0 equal the stored X and Y after the form is shown. It should do the same for the horizontal layout.